The registration dialog, RegLicForm, no longer compiles against the rest of the licensing code. It still refers to the old registration panel type, the old licence class, the panel's email and serial text boxes, and the old SystemInfo helpers. The licence class and its members now have other names elsewhere in the project. The dialog needs to use the current types and member names so the project builds again. Registration must keep working: NameEast.Down opens this form and, when the user confirms, hands back its filled-in licence object to the caller.

Right now RegLicForm creates a RegistrationPanel for uiPropertyGrid and clears its txtSerial and txtEmail boxes. It also holds a public License in fLicense. OnSaveClick copies Email and SerialNumber from the panel, fills HardwareKey, MachineName and Password using SystemInfo and Environment.MachineName, and then builds a LicenseManagerService from fLicense.ProductId. The other files have already moved on. The licence class is now NameEast, with UserName, LicenseKey, ComputerName, LastVerified and LastChecked. LicenseManagerService.VerifyLicense and ServerRequest.ServerReq take a NameEast. NameEast.Down now constructs a RegLicForm and reads frm.fLicense after the dialog returns OK. So this form is the piece still pointing at names that no longer line up.

I am keeping the form's structure and its public field names, uiPropertyGrid and fLicense, because Down reaches into fLicense directly. Renaming that field would only break the caller. The panel type becomes HeaderChangedAssembly, with txtUserName and txtLicenseKey. fLicense becomes a NameEast. OnSaveClick fills UserName, LicenseKey, HardDriveSerialNumber, ComputerName and MacAddress. HardDriveSerialNumber comes from AssemblyProxyStyle.Try() and MacAddress from AssemblyProxyStyle.Get(). Those helper names are unclear, so I need to confirm each one returns the value its field expects. I should not assume they are equivalent to the old SystemInfo calls.

Down also sets frm.fLicense.Text. I still need to check that NameEast actually has a Text member, and that the panel type really exposes the two text boxes publicly. A check should cover three things. The form builds. Down returns a NameEast whose UserName, LicenseKey and ComputerName match what was entered and the machine name. Cancelling the dialog makes Down return null.